The robot scripts spawn their visual effects (appearance effect, hold-cast projectiles, ground effect) by calling Instantiate and then casting the result back to GameObject, some with "as GameObject" and some with "(GameObject)". When the prefab is already a GameObject, Unity's generic Instantiate returns a GameObject, so these casts do nothing. They clutter every spawn site, and the two styles make the scripts read as if they differ. I'd like the casts gone wherever they are redundant, across all the robot scripts, with spawning, positions, rotations and destroy timings left exactly as they are.

In this script, every effect is created the same way. The appearance effect spawns at gameObject.transform.position. The Cast, Cast2 and Cast3 projectiles spawn from holdCastEffect at holdCastPosition entries. The impact effect spawns from holdCastEffect[3] at Cast3's transform, and the ground effect spawns at content.transform.position. Each call ends in "as GameObject", and the result goes into a GameObject local or field that is later passed to Destroy, with a delay of delay, 0.75f or 1 except for Cast3, which is destroyed without one.

The cast exists because Instantiate used to return Object. Unity now has a generic overload that returns the same type as the original it is given. If appearanceEffect, the holdCastEffect elements and groundEffect are declared as GameObject, which their use here strongly suggests, the call already yields a GameObject. The "as" can never fail or produce null, so it is dead weight. I still need to confirm those declarations before I rely on this. If any of them is typed as Object or as a component, dropping the cast would either stop the code compiling or change the result type. In that case I would retype the field rather than keep the cast.

I am not adding a helper that wraps Instantiate, and I am not introducing a typed variable for each spawn. The calls are short, and a wrapper would hide the position and rotation arguments, which differ per site. In mechRobot, for example, Cast and Cast2 take their position from one holdCastPosition entry and their rotation from another. Simply deleting the cast keeps each line's arguments exactly as written, so the arguments cannot drift. Replacing "as" with an explicit cast would only trade one redundant form for another.

The same pattern appears in mechRobot and heavyCyborg, which use "as GameObject". It also appears in scifiElf and robotGirl, which use a prefix "(GameObject)" cast. I want all of them cleaned in one pass so the scripts stay alike. Any other scripts that spawn effects this way probably need the same treatment, and I should search for both cast forms across the project. None of the Destroy calls, the null checks on Cast, Cast2 and fightEffect, or the timing values need to change.

There is no behavioral change, so the main check is that the project compiles with the casts removed. That confirms the field types really are GameObject. Beyond that, a play-mode check should confirm that each effect still appears at the same transform and is destroyed after the same delay. It should also confirm that a new ground effect only spawns once fightEffect is null again.